The code that reads the processor's serial number through WMI and turns a byte digest into text appears to rely on literal strings. Those strings should live in the shared text class next to the date formats, so there is one place to read and change them.

The static class in EWydanie.Teksty.Informacje already gathers fixed strings as read-only properties, such as FormatDatyOrazCzasu and FormatDatyBezCzasu. I need three more strings there. The first is the WMI query "SELECT * FROM Win32_Processor". The second is the property name "SerialNumber". The third is "-", the byte separator that BitConverter.ToString puts into its output and that has to be stripped before the digest is used as text. I'll follow the existing pattern: a getter that returns a cast string literal.

The names ManagementScope, GetElementProperty and FormatGuid probably match what the calling code expects, so I'll keep them. FormatGuid is not really a GUID format, so it gets a summary comment that says what it is for. The callers that build the identifier still need a look, so they use these properties in place of any literals of their own. A small test should pin the exact values, because a changed query text or separator would silently give a different identifier on the same machine.